The point-of-sale forms still sit in the old LorlaVio namespace, while the rest of the code is moving to EvBox. Move the receipt/invoice form into EvBox along with its sibling forms so the assembly builds cleanly. The form's members should still be declared exactly once across its partial class files, and its buttons should keep their types and event wiring.

This part of frmRicevutaFattura opens with Namespace LorlaVio. It also declares a block of Friend WithEvents controls: the vendite and anagrafica panels, the RICEVUTA, SCONTRINO, PRECONTO and anagrafica buttons, the ORDINE function panel and its buttons, pnlItemTavoli, and the sconto button. Several of these are typed as LorlaVio.clsBtnRicevutaFattura, so they stop resolving once the class moves. More to the point, these controls are probably already declared in the form's designer partial. Keeping a second copy here would give duplicate member definitions once all the partials share one namespace.

So I switch the namespace to EvBox and drop the whole WithEvents block here rather than re-qualifying it. I keep the local fields dStartMouseDownFattura and ScaleFactor. The sibling partials need the same treatment: frmBoxBar, frmStorni, and the other frmRicevutaFattura partial, which also loses its pnlItemAnagrafica and the DelegateInitRigheOrdini declaration and re-types its loop to EvBox.clsBtnRicevutaFattura. I still need to check that each removed control or field really has exactly one surviving declaration, and that Handles clauses still bind. The check is a clean compile of the assembly, plus opening the form to see that the buttons still raise their events.